Two client faults need fixing. If the server reads a request and then closes the connection without answering, `ConOpen` waits forever; it should fail promptly with an `IOException`. Calling `Cerca` with an empty key also breaks, when it should search by description and return the first record. Both need regression tests.

In the receive loop, `tout` grows by 10 only inside the branch that handles data actually read. A closed peer probably makes every read return zero bytes, so `tout` never reaches the 500000 limit and the loop spins. Moving the increment so it runs on every pass keeps the existing bound and still raises "Errore di comunicazione con il server". Because the timeout is counted per pass and not per byte, a normal transfer that keeps delivering data is unaffected. While there, I close the socket on the failed connect and failed handshake paths, and in the close path even when `WriteCommand` throws. For the test, I use a `TcpListener` on port 0 and run `ConOpen` in a task. The listener accepts, reads once, closes and stops. The test then asserts that the task finishes within 10000 ms and faults with an `IOException`.

For the empty key, the index chooser calls `char.IsDigit(chiave, 0)`, which is out of range on "". A length guard lets it fall through, probably to the description index. The test should assert that `Cerca("", 0)` succeeds and lands on "000101".